The friends screen cannot tell whether a friend may be sent a heart. Asking whether the player can return stamina to a friend throws instead of answering, so the heart-sending part of the social features breaks. Hearts sent should be limited to one per friend per day, just as received hearts are already counted per day. That limit must survive restarting the game, must reset when the new day arrives, and must be wiped along with the rest of the social data. There also needs to be a way to fill in friend info and friend and world scores once they come from the server.

At present UserSocial saves three things: the IAP dictionary, the Facebook ids that were asked, and ReceiveStaminaCount. Friends, scores and requests are fetched again each session. CouldReturnStamina(udid) just throws NotImplementedException. Nothing remembers which friends the player has already sent a heart to, so the method has nothing to answer from. UpdatePerDay only sets ReceiveStaminaCount back to zero and then saves.

My plan is to keep a list of the udids that were sent a heart today. CouldReturnStamina then becomes a simple membership test: a friend can get a heart if their udid is not yet in the list. I could store a per-friend timestamp or a dictionary of counts instead. But the rule is one heart per friend per day, and the per-day reset already goes through UpdatePerDay, so a flat list that is cleared there fits the existing ReceiveStaminaCount pattern and needs no date logic.

To persist it, I give it its own tag, "SentStaminaIds", built with TagWithId like the others. Write always stores it. Read loads it only if TagExists, so save files from before this change still load and start with an empty list. The reset method has to clear the list along with the other saved fields, so a wiped profile doesn't keep old sends. The class summary should say that the hearts sent today are saved too.

Something also has to add a udid to the list when a heart is actually sent. That happens outside this class, probably in whatever view or network code sends the heart, and I need to check it there. The FriendInfos and the scores dictionaries can be read but not filled from outside. So I'm adding SetFriendInfo, which is keyed by info.UDID, plus SetFriendScores and SetWorldScores, which replace the whole list for a level. The network code fetching friends and the tests can then fill them. Assigning by key instead of calling Add means a friend or level that is fetched again overwrites the old entry instead of throwing.

A test should show these things. A fresh UserSocial lets any udid be returned stamina. After a udid goes into SentStaminaIds, it does not, while other udids still do. UpdatePerDay allows it again. The list survives a write and read round-trip, and a file that has no such tag reads as empty. The setters should make values that TryGet can read back, and calling a setter again should replace the old value.